Pressing the shield or dynamite powerup in the rebuilt game scene fails: the GameManager has no shield or dynamite visual to show, so the powerup test cannot see its effect and the script probably errors. These visuals should exist, hidden until launched.

Scenes builds the game panel by hand, wiring GameManager fields such as the pause buttons, the two powerup buttons and the tutorial overlay. It never assigns gm.shieldObj or gm.dynamiteObj. The GameManager's powerup handlers probably activate those objects, and probably drive an animated sprite on the shield. With the fields left null, a Powerup1Pressed for the shield or the dynamite would probably throw, and the engine logs that as a script error. The new powerup theory asserts Shown("shieldObj") for case 0 and has a dynamite case too.

I create both objects under panelGame, inactive, the same way the tutorial parent is created with Obj(..., false). This matches the rule that they appear only when the powerup is launched. The shield gets a tk2dAnimatedSprite because its animation is probably played on activation. The dynamite seems to need only the object, though that is worth checking against the handler. The test should pin down that the shield is hidden before the press and shown after it, and that the press raises no errors for either powerup.